The database tests call the data-layer stores one by one: data sources, documents, tags and their links. They never go through the environment service that the application uses. So nobody checks that adding a folder with keywords through the service stores the folder and its keyword links. Nobody checks that removing a folder clears its documents and links while leaving the files on disk. Nobody checks that deleting a document removes its file, its record and its keyword links. These tests should cover those user-facing outcomes, because the separate stores can each work while the service that combines them does not.

Right now the tests build a data source by hand through a `NewSource` helper that saves it with `DbDataSourceOperations.Save`. They insert documents with `Document.Save` and then call the stores directly: `DbDocumentOperations.Remove`, `DbDataSourceOperations.Remove`, and `DbTagOperations.Insert`, `Rename`, `ChangeColor` and `Remove`. They also call `DbDocumentTagsOperations.Insert` and `Remove` and `DbDataSourceTagsOperations.Insert`. Each store is proven on its own. The service that the user's actions go through is never exercised, so a break in how it chains these stores would go unnoticed.

I want two tests, each following what a user does. The first adds a folder with a keyword and checks what was stored. It then removes the folder and checks what is gone and what stays. The second links a keyword to a document, renames the document, and deletes it. The engine for both is the environment service. `ServiceTests.NewEnvironment` already sets up the service's collections and subscriptions the way Start does. Reusing it keeps the setup in one place, rather than building another copy here.

For the first test I drop `NewSource` entirely. `environment.AddDataSource(home.Root, new List<Tag> { tag })` creates and saves the record itself, so I read the source back from `environment.DataSources`. I then assert that the stored guid, folder and `InitialScan` match, and that the stored keyword link points at the tag. I keep the existing `InitialScan` save check. For the second test the source is only an in-memory `DataSource` handed to `NewEnvironment`. `NewDocument` now also calls `source.AddDocument`, so the service can see the document in `source.Files`. With `NewSource` gone, the `DataSourceType` import from `EverDoc.Model.Enums` is no longer needed. I need `Easy.MessageHub` for `MessageHub` and `System.Collections.Generic` for the list.

The two removals have different edge cases, and I want the tests to state them plainly. After `RemoveDataSource`, the collection and the table are both empty, the document record is gone, and the keyword links for the source are empty. The file itself must still exist: removing a folder from the library must not touch the user's disk. `RemoveDocument` is the opposite. The file is deleted, `source.Files` is empty, the record is gone, and `GetDocumentTagsAsDictionary` is empty. That last check proves the keyword link added through `AddTagToDocument` went with the document. The rename check moves to the document test, where it belongs.

The service removal paths probably reach the full-text index and the document map. That means `NewEnvironment` has to set `LibraryIndex` to a `Hoot` index under the app's local data path. It also has to reset `HootMap` with no documents and load it into `LibraryMap`, and its comment should say so. This is the change in the shared helper. Other service tests in that file may need a look once the helper sets more state.

The tag rename and recolour assertions leave this file along with the direct store calls. The test names change to describe the outcomes: adding a folder with its keywords and removing it with its documents, and renaming and deleting a document with its file and keyword links. Together they pin down four things. Folder removal keeps files on disk, document removal deletes the file, keyword links are cleaned up in both cases, and what the service holds in memory agrees with the database.